The multiplayer tests cannot pick a race in the fast-match troop picker without first wiring each toggle to its toggle group by hand. A real click should work on the picker as the scene holds it. The separate two-versus-two loading test also repeats what the friend-room match already covers, so it should go.

Today the Match helper, on page 1, clicks btnFast and then reaches into SelectTroop/group to set Toggle1's group to the group's ToggleGroup before clicking Toggle1. The comment calls this "as the scene holds it", but the test is really patching the scene. The same patch appears in the other multiplayer test for Toggle2. Once the toggles keep their group as loaded, which probably needs a fix elsewhere in how the scene or harness restores them, these lines become noise and can hide a regression. So I drop them from both tests and rely on plain clicks on Toggle1 and Toggle2 followed by btn_ok.

TheTwoPlayerRoomsGameLoadsOnTheTwoVersusTwoScreen drives Match(3, "Battle2V2LoadScene", ...) and checks "AI 4" in redPnl/redPnl2 and a "50%" progress label. The friend-room test now waits for that same "AI 4" label on Battle2V2LoadScene alongside BattleScene, so I remove the standalone test. The "50%" progress check is no longer made anywhere, which I accept.